When a progress target is reached, the analytics code in TargetDataProgress carries noise. A local index is set to -1 and then overwritten straight away, and the percentage calculation casts every operand to float when it doesn't need to. This should be tidied up without changing any sent values, so the event code is easier to read and maintain.

Right now `index` is declared as -1 and then immediately reassigned from `LevelManager.instance.targetDataProgresses.FindIndex(v => v == this)`. The first assignment is never read. `FindIndex` already returns -1 when there is no match, which the existing comment says. I can declare the variable directly from the `FindIndex` call and keep that comment. The percentage casts `limitCount`, `Limit` and the divisor to float separately. Casting the first operand is enough. The subtraction is then float arithmetic, and the division promotes the int divisor to float. The result is the same float, with the same boxed type in eventParams.

This is a pure cleanup. The remaining `(float)` cast must stay, because without it the subtraction and division would be integer operations and would truncate. A zero `limitCount` behaves the same as before, since it is still a float division. A test should check that the "percentage" value is still a float (for example 0.75 for limit 20 with 5 left) and that "index" is -1 for an object that is not in the list.